When a site's root path is given with a trailing directory separator, rendering ordinary files such as "~/style.css" should still return the file, as it does without the separator. Relative paths between the root and another location come out inverted, and content-type lookups leave registry keys open.

When the resolved path is an existing directory, the code appends Path.DirectorySeparatorChar unconditionally, so a path that already ends with one gets a doubled separator before the index-file step. I'll route it through a helper that appends only when the trailing separator is missing, rather than stripping separators first, which would break the EndsWith check that follows. The relative-path helper builds Uris from aRoot and aOther but calls other.MakeRelativeUri(root), which describes how to get from the other location back to the root. Swapping the receiver gives the path of aOther relative to aRoot. The content-type lookup opens a registry key and never closes it, so I'll close it once the value is read; the null case is unchanged.

Elsewhere, the parent-directory walk that collects files advances from aPath, which probably misbehaves when aPath carries a trailing separator. It should step up from the directory of pathname instead. A test should construct a Session from the site root plus a separator and assert that rendering "~/style.css" yields a FilePathResult.